The BG_light script, which pulses a background sprite's scale and slowly drifts its alpha, uses two opaque private fields: `a` and `newa`. `a` is the interpolation progress for the scale pulse, while `newa` is the target alpha for the color drift. Next to `SR.color.a`, a field called `a` reads as if it were an alpha value, which makes the Update logic easy to misread. Please rename these fields so their purpose is obvious. Behavior must stay exactly the same.

In Update, the field `a` is the 0-to-1 progress of the scale tween. It advances by 4 times deltaTime, feeds Vector3.Lerp between OldScale and NewScale, and once it reaches 1 it is reset to 0 and ResetSize is called. `newa` is the alpha value the sprite drifts toward at 0.01 per second. ResetColor sets it to OriginA plus a random offset between -0.1 and 0.1. The trouble is purely naming. `a` sits right beside `SR.color.a` and `OriginA`, so anyone reading it assumes it is an alpha. `newa` doesn't tell you it's a target.

I'll rename `a` to `lerp` and `newa` to `targetAlpha`. These names describe the role each field plays: one is lerp progress, the other is the goal alpha. I'm keeping OriginA, OldScale, NewScale and the other fields as they are, so the rename stays narrow. Every use needs to change together: the declarations, the initialization (probably in Start), the Update body, and ResetColor. Both fields are private, so nothing outside the class should reference them. I'd still search the project, but an inspector or serialization concern shouldn't arise because neither field is public or serialized.

No arithmetic, comparison or threshold changes. The `>=` and `<=` checks against the target alpha and the `>= 1` check on the lerp value stay exactly as they are. The risk is a missed reference, which the compiler would catch. Alternatively, a rename might be misapplied to `SR.color.a`, and that's worth a careful read. There is little to unit test. A quick play-mode check that the pulse and alpha drift look unchanged is enough.